The log manager drops or mangles log lines sent by remote clients. When a log message arrives split across two socket receives, the partial fragment is written as its own broken entry and the rest shows up separately. The receiver can also throw when a client disconnects, and the timers sometimes fire before the log queue and lock exist, right after startup. The socket list is touched from several accept and receive callbacks at once. Logs should come through whole, startup should be reliable, and disconnects should be handled cleanly.

Right now the constructor starts flushTimer and checkTimer with a zero due time before dirInfo, m_strLogQueue and m_LogQueueLock are assigned. A timer callback such as LogEnoughTimer or LogRollingTimer can therefore run on a pool thread and see those fields still null. The fix is to start the timers only after those fields are set up. Creating the Timer objects early is fine, because they do nothing until Change is called.

In the receive handler, each buffer is decoded from Unicode, trimmed of '\0', and split on "-End.". Whatever text is left after the loop gets enqueued unconditionally, so a message cut at a receive boundary is logged as a fragment, and its tail later becomes a second fragment. I want to keep the unterminated remainder per connection. The SocketAsyncEventArgs object is already tied to one socket and reused for each ReceiveAsync, so its UserToken is a natural place to store that pending text. This avoids a shared field, which would mix streams from different clients. On the next receive I prepend the carried text. After the loop, I enqueue the remainder only if it still contains "-End."; otherwise I keep it for later. I should also check what happens to the first UserToken value. Casting null with "as string" and concatenating gives an empty prefix, so that works. A bound on how large the carried text can grow probably deserves a look too, for a client that never sends the marker.

On disconnect, the code calls Disconnect(false) on a socket that is usually already gone, and that can throw before Dispose and before the socket leaves the list. I guard it with Connected. m_LogRecieveSocketList is a plain list that accept and receive callbacks change concurrently, so I lock on it for Add and Remove. Any other code that walks the list, such as shutdown or broadcast, probably needs the same lock, and I still need to check that. A separate problem stays: m_byteRecieveData is a shared field that each accept overwrites. A multibyte character split across buffers is also still possible.

A test should send one message in two chunks split before "-End." and expect exactly one whole entry. It should also send two messages in one buffer, run two clients whose messages interleave, and close a client abruptly with no exception escaping.